The ice visuals across the freeze ray, tesla, drill and combo code scale their sprites using bare numbers (0.765625, 0.18367347, 0.25, 0.125) that depend on the proportions of the procedurally drawn ice art. If that art changes, these numbers silently drift out of sync and cubes, lines and beams render at the wrong size. The proportions should be defined once, next to the art, and every place that scales these sprites should use them.

Right now the cube block is scaled by dividing size by 0.765625, and both the decoration pass and the later crack/frost pass put their top row at size.y * 0.5 plus size.y * 0.18367347 * 0.4. I read these as the fraction of the cube sprite taken by the front face and by the top depth band. The same 0.765625 also appears in TeslaIceVisual's shell and in the combo ghost cube. The line sprite's 0.25 thickness and the beam glow's 0.125 length are repeated in a similar way, and the icicle width uses 0.25 too. Every copy is coupled to how IceArt draws its textures, and nothing connects them to it.

I want IceArt to expose named values: CubeFrontFraction, CubeDepthFraction, LineThickness, BeamGlowLength and IcicleSpikeAspect. Ideally they are derived from the same numbers that generate the sprites. Call sites then divide by these names. The icicle 0.25 gets its own name even though it has the same value as LineThickness, because it describes a different sprite. The rendered output has to stay the same, so each constant needs exactly the old value. A test should assert that, for example that CubeFrontFraction equals 0.765625 and CubeDepthFraction is about 0.18367347, or better, that each one matches the generated texture's proportions. I still need to check the files I have not opened for any other copies of these literals.